Panel names that other parts of the product use, such as Z, are mapped onto the wrong canonical panel. Today Z resolves to the background/filter panel, so a field a widget places on its Z axis ends up treated as a filter and not as a measure. Z should resolve to the measures panel, alongside Values and Series.

This enum gives every panel name the other parts use an alias to one of a few canonical members: Rows, Columns, Background, Measures, Selection, None and All. At present Z sits in the Background group next to BY, Filter and Filters, so anything that resolves a panel by name turns Z into Background. That is probably wrong, because in the charting naming X and Y are already axis panels (X goes to Columns, Y to Rows), and Z is the third plotted dimension, usually a value such as a bubble size or a colour intensity. It belongs with Values and Series under Measures. The fix is to move the Z alias from the Background group to the Measures group. I am not adding a new member, because callers rely on the alias collapsing to a canonical value.

One catch: any code that compares against Background or switches on it, and that happens to handle Z, changes behaviour now. I still need to check the callers that persist or serialize these values by number. The other files that change with this one probably adjust those callers. A test should parse "Z" and assert that it equals Measures, and also that BY and Filter still resolve to Background.